The COM proxy classes in LANNORIO.Common.QSRules.Proxies, including Tender, carry a lot of using directives they don't need. They also declare their ComSourceInterfaces attribute with a long array form. The files should be tidied so only needed namespaces are imported and the attribute reads simply. COM behaviour must stay the same.

The Tender proxy imports LANNORIOCommon plus a set of QSCommon namespaces: the root, CommonObjects, Database, Exceptions, Objects, SystemObjects and Tender. It declares its event source as ComSourceInterfaces(new Type[] { typeof(Tender__Event) }). The rest of the class probably doesn't reference anything from those QSCommon or LANNORIOCommon namespaces. I still need to check that the class body and ProxyBase compile without them before I drop them. I'm keeping System, CompilerServices and InteropServices.

ComSourceInterfaces has a constructor that takes a single Type. Passing typeof(Tender__Event) directly names the same single source interface as the one-element array, so the exported event interface and the GUID C81C908E-CEFB-4D34-97FE-16F23E25D6DA stay the same. The other proxies, such as GasPump, CurrencyDescriptor, ReportHour and ScheduleSegments, get the same treatment so they all stay consistent. A build is the main check. A registration or type-library comparison should show that each class still exposes its __Event interface as its default source.